When a non-passage group whose selection type is not "Renvivik" reaches adaptive selection, the selector does not know whether the dynamic test XML is already pending an update. It should use the newer adaptive selection logic and take that pending-update state into account.

Right now, in this branch, I build an Adaptive object. I pass it the program, test name, form, storage object, cache flag, language, the TTS flag and the group's AdaptiveSectionID attribute, which defaults to "0". I then call SelectNext with the group, result group, result ID and scoring. A non-Nothing result sets mblnIsNewAdaptiveSelection and forces UpdateDynamicTestXml to True. The selector never sees the current value of UpdateDynamicTestXml. If an earlier step in this request already marked the XML dirty, the selection logic cannot respond to that, for example by building on the pending XML instead of the cached copy.

I'll construct AdaptiveRenvivik with the same arguments and pass Me.UpdateDynamicTestXml as a fifth argument. I'm leaving Adaptive's signature alone because other callers probably depend on it. It is odd that the class is used under a condition that excludes the "Renvivik" type, so that branching needs a look. Tests should check that SelectNext receives the flag's current value, that a Nothing result leaves both flags untouched, and that a non-Nothing result sets both to True.